Editing or adding a row in the grid does nothing that sticks. Every load rebuilds the sample rows with fresh IDs, and the update and insert handlers are empty. Edits and new rows should persist across postbacks for the life of the app, so the grid's edit and insert features can be exercised.

Right now GetData builds a new list on every call, and each row gets a new Guid from Guid.NewGuid. The comment on it says as much: IDs differ between calls and never match an earlier load. UpdateData and NewData have empty bodies. So an edit coming back from the grid carries a FarmLiabilityID that matches no row, and nothing would be saved even if one did match. The simplest fix is to keep the list in a static field. GetData builds it once and then returns the same instance, so the IDs stay stable. UpdateData finds the row by FarmLiabilityID and copies Amount across. NewData gives the new row its own Guid, since the grid probably sends an empty one, and appends it. The old comment no longer holds, so it goes.

A static list is shared by every user and lasts as long as the app does. For a demo that is acceptable, but nothing here locks access, so concurrent requests could race. An update whose ID matches no row is silently ignored. A test should check three things: two GetData calls return the same IDs, an update changes Amount on the matching row only, and a new row gets a non-empty ID and then shows up in GetData. The data source wiring elsewhere probably still needs a look to confirm it calls these methods.